The expedition screens cannot load their party and lawyer data from the core layer. The party search (BuscaParte), the lawyer search (BuscaAdvogado) and the party/document helper need several lookups: parties by a set of codes, by a single code, or by a name prefix, each with its documents and own address. They also need the case's lawyers among chosen codes, tagged by the pole they represent; the lawyers of one party in a case; lawyers by name prefix; and the addresses linked to a party in a case. All results should come back in the shape the expedition code already uses.

The core Biz class already returns lists of ParteExpedicao for some callers. For example, entities are tagged IDTipoParte 300 and default to group 1 when their type is missing. Its methods follow one pattern: build a fresh SQLMandadosDataContext, set its connection string from ApoloApp.GetConnection(), and project straight into ParteExpedicao. There is nothing yet that searches parties by code or by name, or that lists a case's lawyers, which is what BuscaParte, BuscaAdvogado and ParteDocumentoHelper ask for. On the expedition side, the module is gaining GetParteProcesso (parties of the case, typed 400) and GetTestemunha (typed 200 plus the pole). The tags I choose here have to fit alongside those.

The three party lookups differ only in their filter: a list of codes, one code, or a name that starts with the text. I'll write a single private method that takes an Expression<Func<Parte, bool>>. That keeps the filter in the SQL query instead of in memory, and keeps the projection in one place. It orders by Nome_parte, maps the documents (Cpf_cgc, Rg_ie), Apelido, Filiacao and the party's own address fields, and tags the result IDTipoParte 400 and CodGrupoParte 0. That matches the 400 used for case parties; here no pole is known. I could pass a plain Func, but that would pull the whole Partes table into memory first.

For the case's lawyers among given codes, I filter Advogado_da_Partes by protocolo and by codAdvogado.Contains(Cod_advogado ?? 0). The pole comes from the linked Processo_Parte's Tipo_de_Parte: group 1 becomes 1001, anything else 1002. BuscaParte expects that value in both CodGrupoParte and IDTipoParte. One lawyer can represent several parties, so I group by CodParte after ToList and keep the first row. Which pole survives for a lawyer on both sides depends on row order, and I should check whether BuscaParte cares. The name search for lawyers is a straight prefix query over Advogados, ordered by name and tagged 1000. It does not filter on active status itself, so I need to confirm whether callers expect only active lawyers there. The per-party lawyer list reuses ExpedicaoHelper.GetAdvogadoExpedicao on the Advogado rows, so the mapping stays the same as elsewhere in expedition, and that helper probably does the active filtering. Calling into TALNOBEX.Apolo.Modulos.Expedicao.Helper from Core still needs a look: the projects must reference each other without creating a cycle.

The addresses lookup returns the Enderecos_Parte of each Processo_Parte for that party and case, skipping rows where it is null.

On edge cases: a null Seq_endereco maps to 0, and a nullable Cep becomes a string or null. A lawyer link with no Cod_advogado is compared as 0, so it won't match real codes. An empty name gives StartsWith(""), which probably returns every party, so callers may want to guard against it. A very long code list turns into a large IN clause, which may hit parameter limits.

Tests should check that the name search returns only prefix matches, in name order. The code-list and single-code searches should return exactly the requested parties, with Seq 0 and a null Cep when those are missing. A lawyer linked to two parties should come back once. Pole group 1 should map to 1001 and any other group to 1002. The lawyer name search should produce 1000, and the address lookup should leave out parties without a linked address.